The user management page for KIM and connector settings has several small flaws. If the KIM account details are incomplete or cannot be saved, an error message appears, but the page still behaves as if saving succeeded, so the user can move on with unsaved data. The connection test reports "erfolgreich" for receive and send even when the server was not actually confirmed reachable. Switching the connector-context label between italic and regular repeatedly leaks GDI font handles, and the page's component container is not cleaned up on dispose. All of these should behave correctly.

Right now the page changes the style of `lblSelectedConnectorContext` in three places. When no context exists, when none is selected, and when a selection changes, it builds a new `Font` from the label's current font and assigns it. The previous `Font` is never disposed. A `Font` holds a GDI handle, so each selection change leaks one. The fix is to keep a reference to the old font, assign the new one, and then dispose the old one. I need to check one thing first. If the label's font is not set explicitly (probably in the designer), the first read returns the parent's font, and disposing that would affect the parent. The same three-line pattern goes into all three places.

In the save handler, when `accountInfo.AreNecessaryFieldsFilled` is false, or when `_medMsgService.SaveAccountInfo(accountInfo)` returns false, the code shows a message box and returns. Returning leaves the event args untouched, so the caller treats the save as successful and continues, perhaps closing or leaving the page. The handler already gets an `e` with a `Cancel` property, so the intended way to signal failure is to set `e.Cancel = true` before each early return. I could throw or return a status value instead, but that would change the handler's contract. Cancelling is what the event args are for.

The connectivity report has an if/else for receive and another for send. The if branch handles the failure case and appends "Fehler beim Verbindungstest …". The else branch treats every other `ConnectivityStatus` value as success. If the status is something else, such as a not-tested or undetermined state, the user is still told the test succeeded. I'll change each else into an explicit check for `ConnectivityStatus.ServerReachable`. Any other status then adds no line for that direction, which is better than reporting a false success. I'm not adding a separate message for those statuses now, because I don't yet know what each enum value is meant to say to the user.

`Dispose(bool disposing)` only calls the base method. The page holds a `componentContainer` that never gets disposed, so whatever was registered in it lives longer than the page. I'll dispose it when `disposing` is true and it is not null, before calling `base.Dispose`. The null check covers the case where construction failed before the container was created.

No other file needs to change. The event args type already exposes `Cancel`, and `ConnectivityStatus.ServerReachable` already exists, since the check depends on it. I should still confirm that whoever raises the save event actually honours `Cancel`. Otherwise the new flag has no effect.

Tests should cover these cases. A save with incomplete account info must set `Cancel`, and so must a save where `SaveAccountInfo` returns false. A test result with `ServerReachable` on both directions must produce both success lines. A test result with a status that is neither the failure case nor `ServerReachable` must produce no success line for that direction. Selecting contexts many times over should not grow the GDI handle count, and disposing the page should dispose the component container.